The combat tests repeat the same setup in several places. Building a ship from a named design through SpawnShip is written out separately for the Starter, the Scout and the Carrier, and each copy differs slightly in how it loads game data and waits for the ship. Three lines that install a disabled FleetManager are also pasted into several tests. I want one shared way to spawn any design, with a position, an optional AI faction, a data path and a template ID, and one shared way to install the stopped fleet manager. The existing tests should keep their meaning and stay readable.

Right now `Spawned()` does all of its own booting. It turns off `LoadAssets.activateEventsOnStart`, clears `ShipBuildController.buildOrders`, sets `complete`, creates a `LoadAssets` object, instantiates the ShipBuildController prefab, and steps the host until `LoadAssets.Loaded` or until 60 seconds pass. It then gives `PlayerData.player` a character and builds a `SpawnShip` for "Starter" with `templateID = 1`, stepping up to 600 times until `spawn.ship` is set. `SpawnCarrier` reaches a very similar result another way: it calls `Boot()` only when the data is not yet loaded, then builds a `SpawnShip` for "Carrier" at a position, with an optional AI faction. The Scout test writes out a third copy inline, with `GenericPaths.AIShipData`, `AI = true` and faction 3.

The fix is to make the Carrier helper general instead of adding another near-copy. I'll add a `SpawnDesign` that takes the design name, the position, an optional faction, a path and a template ID. It sets `spawn.path`, `shipNames` and `templateID` on top of what the Carrier helper already does. `SpawnCarrier` and `Spawned` become one-line calls to it, and the Scout test calls it directly with the AI path. I'm routing through the `Boot()`-guarded helper rather than keeping `Spawned()`'s hand-rolled loader. That way a second call doesn't create a second `LoadAssets` and controller. It also means any booting detail that lives in only one copy can't drift again. I still need to look at `Boot()` and confirm it covers everything `Spawned()` did: the events flag, clearing build orders, and setting up the player character. If something is missing, the Starter tests would change behaviour quietly.

The defaults need care. Neither the Carrier nor the Starter spawn set `path` before, and the Carrier spawn never set `templateID`. Writing `GenericPaths.PlayerShipData` and `0` explicitly only keeps things the same if those are what `SpawnShip` would have used anyway, so I'll check its field defaults. The AI flag is worked out as `ai != null`. For the Scout, with faction 3, that matches the old `AI = true`. For the player ships it stays false, as before. The Scout test used to step up to 600 frames waiting for the ship, so I'll check that the shared helper's wait is at least that long.

The repeated FleetManager setup becomes `StoppedFleetManager()`: create the object, disable it, assign `FleetManager.instance`. It's used by the brawler break-off test, the Scout test and the missile-launcher test. The comment about AI input registering with the manager while its own loop stays off moves onto that helper, so the reason is written once. Because the manager is disabled, the tests still step the pilots themselves.

Beyond that, the Scout test changes only in that it reads a local `scout` instead of `spawn.ship`. The loop of 300 steps with `UpdateCurrentBehavior`, and the assertions on `PilotBehavior`, the single active weapon group and the fired projectiles, stay the same. Nothing outside the test class should need to change.

Since this is a pure refactor, the check is that every existing test touched keeps passing with its current assertions. That covers flying the Starter, the hostile Scout engaging and firing, the brawler break-off, and the carrier and missile-launcher tests. If a Starter or Carrier test fails after the switch, that points at a default path or template ID mismatch, or at a gap in `Boot()`, not at the logic under test.